This report still takes its reservation status, product type and commission expense type values from older definitions, one of which reads the commission ID from the Garletor cache at runtime. Other reports are being moved onto one shared set of enums, and this one should follow so every report agrees on the same IDs. The report's figures must not change: blocked reservations, accommodation and non-accommodation products, and commissions must be identified exactly as they are today, both in the SQL parameters and in the in-memory expense split.

Right now this report mixes sources. When it sums expense lines, it checks each line's ExpenseTypeID against GarletorCache.GarletorExpenseTypes.Commissions to decide what goes into commsAndPenalties. The query parameters come from three places: @Blocked from ReservationStatusType, @Accommodation and @NonAccommodation from ProductTypeType, and @Commissions from the same cache property. Sibling reports are moving to the shared Infrastructure.Common.Enums types (ReservationStatusConsts, ProductTypeTypes, and here ExpenseTypeConsts). So this file is the odd one out, and it keeps a dependency on the Garletor cache only to look up one constant ID.

I will swap each lookup for its counterpart in the shared enums and keep the casts the parameters already use: int for @Blocked and byte for the two product-type parameters, adding an int cast for @Commissions. I won't add new lookups or helpers, because the point is to converge on the one set of definitions the other reports now use. I am deliberately leaving the sense of the expense comparison and the accumulation logic alone. This is a source swap, not a behaviour change.

The main risk is numeric drift. The cached commission ID was probably loaded from data, while the new one is a compile-time constant, so I need to confirm that ExpenseTypeConsts.Commissions equals the ID stored for commissions. ReservationStatusConsts.Blocked and both ProductTypeTypes members must also equal the values of the old types. The product-type values must fit in a byte. Once the remaining uses are moved, I still need to check whether the old types are used anywhere else. A test should pin the parameter values for @Blocked, @Accommodation, @NonAccommodation and @Commissions to what they were before, and check that a commission expense line is split the same way as it is today.